When a profile has no player name set, the main menu's player name label comes out blank, or possibly throws if the name is null. Players without a name should see a generic localized player name there instead, so the header never looks broken or empty.

Right now LoadFromProfile takes ProfileFacade.GetPlayerName(true) and calls ToUpperInvariant on it straight away. If the profile has no name, an empty string gives an empty label. A null would throw before the XP fields get set. I'm not sure what the true argument means, so I can't count on it to supply a default. The fix belongs here, at the point of display: pull the name into a local, and when string.IsNullOrEmpty holds, use LocalizationFacade.GetGenericPlayerName(). That method probably already exists on the localization side, and I need to confirm that.

I'd rather not change the profile getter itself, because other callers may need to tell "no name" apart from a real one. A whitespace-only name still passes the check, and I'm leaving that alone. The fallback also goes through ToUpperInvariant, so it matches how real names look. A test should load a profile with an empty name and a profile with a null name, check that the label shows the upper-cased generic name, and check that the XP values still load.